The bill designer's code that writes a template's grid columns and checks grid IDs no longer matches the grid control library it uses. It still refers to the old column field-type and editor-type names (the DB_TYPE_* kinds and etText), while the rest of the designer, such as the Excel export settings form, uses the library's current names like Numeric and Boolean. The designer should build against the current library and keep its behaviour: when a default row is made, date columns get today's date, numeric columns get 0, and image or document columns still get a database parameter.

For every grid column with Update set, the current code appends the field name and a default value chosen by FieldType. Date-time columns get today's date formatted "yyyy-MM-dd" and quoted. The three integer or float kinds get 0. LOB and link columns whose DB_EditorType is etText get an "@FieldName" placeholder bound to a SqlDbType.Image parameter set to DBNull. These enum member names are the old ones. The other designer files use FieldTypeEnum.Numeric and FieldTypeEnum.Boolean, so the library now names its members differently and this module is out of step.

I map the old names onto the new ones one for one and leave the logic alone. DB_TYPE_DATETIME becomes [Date], in brackets because Date is a VB keyword. DUF8, INT and UINT all become Numeric. LOB and LINK become Image and Document. etText becomes Standard. The new enum has only one numeric kind, so that Case lists Numeric three times. That is redundant but harmless, and one entry would do. I still need to check in the library that Standard is the editor that the old etText meant. If it is not, the parameter branch changes which columns it applies to, and that is the edge case that matters most.

I also type GridIDExist's Container and SelGrid parameters as Object instead of leaving them implicit. This does not change behaviour. The body still walks Container.Controls through late binding with an untyped Obj, so the module probably still relies on Option Strict being off. A test should build a default row for a grid that has a date, a numeric and an image column and check the resulting field and value strings and the DBNull parameter. It should also check that GridIDExist still finds clashes inside nested containers while skipping SelGrid.